Two alignment behaviours have no tests. The first is how a GIZA-style alignment with a link to NULL is handled. The second is how a phrase alignment built from an intersection, which leaves a target-only bracket, compares with itself. A NULL link should not make a word count as aligned and should not be imported as an association. A phrase alignment compared with itself should always reach full precision. Regressions in either would go unnoticed today.

The existing test reads forward links in the GIZA header-plus-bracket format and in the Europarl "i-j" format, and checks that both give the same links. No input there carries a NULL link. I add a four-by-four pair in which NULL links to position 3, one word has no link at all, and three real links remain. Two things should hold. CountUnaligned(false) should be 1, so the NULL link does not count as an alignment. Importing it into a fresh WordAlignedPair("a b c d", "w x y z") should succeed with exactly 3 associations, so nothing links to NULL or to an out-of-range index. I reuse the existing Read helper so both checks go through the same parser as the other tests.

For phrases, the union case already checks Precision and Recall. The intersection of Fore and Back is sparser and probably leaves a target word that yields a bracket with no source side. An empty side like that could break the Compare matching. Comparing the PhraseAlignment built from the intersection against itself should give Precision of exactly 1.0. These are checks only. If either fails, the parsing or comparison code needs a look.